When a game's first save is uploaded, the server creates a playthrough for it, but other saves of the same game already waiting in the queue are not attached to it. They go out without that playthrough's id or content-hash anchor. Waiting saves of that game should join the new playthrough.

Today `ContinueOn` returns early unless the result advances and carries a `PlaythroughId`. Otherwise, going by its summary, it copies the accepted save's content hash onto the playthrough's anchor and re-names the still-waiting uploads of that playthrough when the server continued the id on a new name. It only looks at uploads already on that playthrough. Uploads queued before the game's first upload came back have no playthrough yet, so nothing updates them. They would probably each go up as if starting fresh.

I could hold back a game's later uploads until its first one returns. But `ContinueOn` already walks the waiting list after each accepted save, so I'll widen the match there instead. It will pick uploads of the same game that are either on this playthrough or on none, move them onto it with the anchor hash, and re-name them only when the name changed. Uploads of other games, or of the same game on a different playthrough, must stay untouched. A test should queue several saves of one game with no playthrough, accept the first, and check that the rest carry its id and hash while another game's upload does not.